The generated invoker methods in the SpringView bindings pass managed Java wrapper arguments, such as the root View, a LayoutInflater or a ViewGroup, to Java by raw handle. After the handle is read, nothing keeps the managed wrapper reachable. The .NET GC can therefore collect or finalize it while the JNI call is still running. This can cause sporadic crashes or invalid-reference errors during drag, drop and limit callbacks on the header/footer classes. Every argument passed to Java should stay alive until the native call returns, and the methods' behavior and return values should not change.

Each invoker method in the Widgets namespace takes the argument objects, such as rootView, inflater and viewGroup, and wraps them in JValue entries in a stackalloc'd buffer. It then calls JNIEnv.CallIntMethod, CallVoidMethod or CallObjectMethod against Handle. After the JValue is built, the managed reference to the argument is never used again. That makes the wrapper eligible for collection in the middle of the JNI call. If its finalizer runs, the underlying JNI reference can be released while Java is still using it. The Containers bindings have the same shape through _members.InstanceMethods.InvokeVirtualInt32Method with JniArgumentValue built from the Handle, so I am fixing both.

I want to pin each argument with GC.KeepAlive placed right after the native call and before the return. That is the narrowest fix, and it matches what the binding generator normally emits. The other options are worse. Holding a local in a try/finally is noisier. Duplicating references with NewLocalRef adds JNI churn and needs its own cleanup. For methods that return a value, I capture the result in __rm first, call KeepAlive, then return __rm. In the Containers file that means turning the direct return into that three-step form.

For getView, I keep both inflater and viewGroup alive before the returned local reference is handed to GetObject with TransferLocalRef. The wrapping of the result does not depend on the arguments, so placing the KeepAlive calls before it is enough. Value-typed arguments such as dy and upOrDown need nothing. A null rootView is fine, since GC.KeepAlive accepts null. Methods with no reference arguments, such as onFinishAnim and onStartAnim, stay as they are. I still need to check the rest of each file for invokers that take object parameters, so none is missed.

A deterministic test is hard because the failure is a race. A reasonable stress test calls getDragLimitHeight and onPreDrag repeatedly with freshly created, unreferenced View wrappers while forcing GC.Collect and GC.WaitForPendingFinalizers on another thread. It should assert that there are no JNI errors and that the returned ints match the Java implementation. Another test should check that getView still returns a usable View.